The grid's right-click menu in the BID browser has no way to create a blueprint from the rows it shows. Users should find a localized "create blueprint" entry next to the existing calculate-value command, so they can start that workflow directly from the grid.

The context menu setup builds items by hand. For example, miCalculateValue gets a name, a size, localized text and a Click handler, and is then added to bidBrowser.GridContextMenu.Items. After that, the code looks up the first separator index with FormsUtilities.GetFirstMenuSeparatorIndex and builds the "Set Parameter.Value As..." item. I want the new blueprint item to follow the same pattern: a ToolStripMenuItem named miCreateBluePrint, sized 203 by 22, with its text from Localization.GetString("menuItemCreateBluePrint"), added right after the calculate-value item.

I add it before the separator index is computed. That order probably matters for where the later items land, because the index is read after my Add call. The field declaration, the miCreateBluePrint_Click handler and the "menuItemCreateBluePrint" resource string all have to exist too, and I still need to check those. A test should confirm that the menu contains the item with its localized text, in that position, and that the later items around the separator keep their intended order.